The console commands that set or calibrate sound velocity (SetACQSoundVelocity, CalibrateACQOneEcho, CalibrateACQTwoEchoes and the RAW variants) use mm/s today, while the panels and operators work in m/s. They should take and answer velocities in m/s, so that scripted calibration matches what users type.

Right now a console client has to send 5920000 to command 154 to get a 5920 m/s velocity, and the two-echo calibrations answer in the same base unit (for example "0 12500000"). Internally the firmware channel probably keeps mm/s, since CalSoundPathResolution is checked as 5920000 / fs. I mean to keep that internal base and convert only at the command boundary: multiply incoming velocities by 1000 and divide outgoing ones. Changing the stored unit instead would ripple through every resolution calculation and panel.

The conversion needs a careful look in every place it happens. GetACQSoundVelocity (155) already returns 5900 after 5900 is set, so I have to check it reads the same scale and that nothing gets converted twice. This test's call to 154 becomes "5920". The tests should pin down that the one-echo resolution still equals 5920000 / fs, that the two-echo answers come back in m/s, and that a panel one-echo calibration with a typed 3230 m/s gives 3230000 / fs.